The printer family list has an entry labelled "MG (TCP)\FR90.XM" that cannot actually be used over TCP, because it is flagged as not supporting TCP. Users who pick the TCP variant of MG cannot connect to it over the network. The entry should support TCP, as its label says.

The enumeration of FiscalPrinterFamily entries yields a PrinterType.MG record named "MG (TCP)\FR90.XM" with SupportTcp: false. Its comment says it keeps COM but not TCP, which contradicts the name. The COM variant of MG is already covered by the IKS entry, whose name is "IKС\MG (COM)\FR90.XM\ФР7". So this MG entry exists precisely to offer TCP. The false flag looks like a copy mistake. I'll drop the explicit SupportTcp: false so the record takes whatever the constructor defaults to, which is presumably true, and I'll rewrite the comment to say this is the TCP variant.

DefaultPort is not set here, and the comment notes it stays at 0. I leave it that way, so users have to enter the port themselves. One thing I still need to check is whether the record's SupportCom default still makes sense for this entry, now that COM lives under IKS. A test should assert that the MG family reports TCP support, with DefaultPort 0.